In the handler for the king's union-intro update, the variable holding the received intro text is named as if it held an integer, though it carries a string. The name misleads readers and future maintainers. It should reflect that it holds text. Behaviour must not change.

HandleKingModifyUnionInfo deserializes a net_protocol.PBString from the message and, when Client.GVGMgr.m_MyUnion is non-null, copies its str_value into the union's intro and calls Client.DoUpdateUnionIntro. The local is called intInfo, which suggests an integer payload and sits oddly next to the str_value read from it. That is only a naming problem, and probably the name was carried over from a neighbouring handler that reads an integer. I will rename it to strInfo at its declaration and at its single use.

Nothing else changes. The null check on m_MyUnion and the comment stating that an intro arriving with no union loaded is dropped without notifying the UI stay exactly as they are. The variable is local, so no other code depends on its name. A test would only confirm what already holds: with a union loaded, intro gets the received string and the update fires, and with no union, nothing happens.